The generated ProjectCost dictionary proxies no longer build against the shared base classes. Script wrappers for the zCreateValuationTransactions form still reach the dictionary through `this.root`. After a script runs, they copy each output argument back into its field as a plain object, and the typed fields now reject that. The same problems show up in the other generated proxy files. I want this file to compile again, with each function still returning its output parameters and result with the right types. Anchored fields must still keep their own values.

Two things in this file tie it to how the base classes used to look. Each `WrappedScript` getter, for Process_Main_PostToGL and for Process_Remove_GL_BatchActvity, finds its script through `this.root.Dictionary.Forms[...]`. The invoke methods also copy results back. After `WrappedScript.Invoke(args)`, every field that is not anchored gets `args[n].Value` assigned straight in, and the result gets `args[0].Value`. `Argument.Value` is an object, so that assignment only compiles if each field's `Value` also takes an object.

Elsewhere the proxies reach `root` in ways that only work if it is static. Window proxies pass `root.Dictionary.Forms[...]` to `base(...)` in their constructor initializers, and instance members cannot be used there. The zRegistration proxy is moving from a bare `Dictionary` to `root.Dictionary` as well. So `root` is probably a static member now, and qualifying it with `this.` is a compile error. The fix is to drop the `this.` and keep the same form and function name strings. A renamed form or function should still fail at call time, as the comments say.

The field types look strongly typed now too. The SQL maintenance proxies are being changed to cast into `string` and into the DexAssembly types before assigning to `Value`. I will do the same here and cast each argument to the type its field holds. ProcessSuccess, PostingToHistory, ReversingPostingToHistory and the function result are `bool`. SelectedRecordsProcessed is `int`. OpenYear, PeriodId, ClosingYear, ReversingYear, ReversingPeriodId and ReversingClosingYear are `short`. PostingDate and ReversingDate are `DateTime`. The argument indexes stay as they are, 3 through 14 for Process_Main_PostToGL and 2 for ProcessSuccess in the GL batch activity function, with `args[0]` holding the result in both.

There is another way to do it. The new zBudgetExplorer proxy's event args use `Convert.ChangeType` on the return value, which tolerates a boxed type that differs from the target, say an `int` boxed where `short` is wanted. I am still using direct casts to match the other proxies being changed. A direct cast also stops loudly if the dictionary's declared type ever differs from the field, where a conversion would quietly widen or narrow it. The cost is that an unboxing cast needs the exact boxed type. If the bridge hands back an `int` for a Dexterity integer field, `(short)` throws InvalidCastException. That is worth checking against what `Argument.Value` really boxes for each Dexterity type before I rely on it. A null value for either date would also throw when cast to `DateTime`.

The anchored checks stay as they are. An anchored field skips the copy and so never reaches the cast, and only its own slot is skipped. The other generated files need the same two adjustments: the script getters drop `this.` before `root`, and output copies gain casts. Those files are being handled alongside this one, and any remaining proxies still need a look for leftover `this.root` or untyped assignments.

A test should call both functions through the proxy and check that every output field and the result come back with the script's values and the expected CLR types. Years and periods should come back as `short`, the record count as `int`, the dates as `DateTime`. It should anchor one field, for example PostingDate, and confirm it keeps its earlier value while its neighbours update. It should also confirm that a misnamed form or function still fails when the function is called.